In match battles, three state bugs need fixing. When a battle result arrives, the waiting, manual-control and countdown flags are cleared only after the result is handled, so the stale state leaks into result processing. Any player returning to free operation turns off my own managed mode. On reconnect, my managed mode is never re-requested. Each should behave correctly for the local player only.

In OnMatchBattleResultNotify, OnBattleResult(notify.result) runs first, and only afterwards are Waiting, InManualControlling and CountingDown set to false. Whatever OnBattleResult does, and whatever follows it, probably sees the old waiting and manual state. The comment says OnPlayerFinish sets new state after the replay, so the reset ought to come first. Any state the result path sets could otherwise be wiped by the later reset. I'll move the call after the three assignments. In the user status handler, the free-operation branch sets player.status to Normal and then clears this.Managed no matter which player the notify is about. Another fighter leaving managed mode therefore cancels mine, so I'll clear Managed only when player == Myself.

The status 6 reconnect branch sets player.status to Normal and then checks Myself.status == Managed. When the reconnecting player is Myself, that check always fails, so RequestUserStatusControl(3) is never sent. I'll capture wasManaged before the status is overwritten. If another player reconnects, Myself.status is unchanged and the old behaviour holds. Tests should check three things. A non-self status-4 notify leaves Managed set. A self reconnect while managed sends request 3, except for spectators. The result handler sees the flags already cleared.